Refreshing the prots list loses the selected row: the selection is restored before the new rows have finished loading, so it usually ends up empty or pointing at stale data. Separately, under Mono, where WPF is missing, building the status menu makes the whole load fail. Refresh should keep the selection, and only the menu should be lost on Mono.

The refresh remembers the selected id, then calls LoadAsyncCommand.ExecuteAsync().GetAwaiter() and looks the id up in _prots straight away. GetAwaiter() does not wait for anything, so the lookup runs against the old collection, or one that is half replaced, and the selection is lost. Awaiting ExecuteAsync fixes the ordering. The enclosing method has to be async for that to compile, so I need to check its signature. A blocking wait is not an option because it could deadlock on the UI thread.

The status menu is built inline in the load method from WPF's MenuItem. On Mono the JIT has to resolve that type when it compiles the whole load method, so the failure hits the entire load and not just the menu. If I move the loop into a local function that captures statuses, MenuItem is only resolved when that function is first called, and the rest of the load compiles and runs. Whether the resulting exception is then caught around the call still needs a look. A test should confirm that the selection survives a refresh.